No test today plays a level by touch from start to finish. A swipe on the screen could stop launching the dolphin at a trick, a combo could stop being counted, or the score and stars could stop being shown at the end, and the suite would stay green. We want an end-to-end test that starts Level2 from the level grid and plays it with swipes, the way a player would. It should check that two hoops in one jump count as a combo, that the level-complete screen appears with a score above the sum of the trick points, and that at least one star lights up.

The existing tests drive the main menu and level select and can reach the shop after a level, but nothing plays a level the way a player does. The host program already has a Finger helper that emits a Began/moved/Ended touch sequence over a number of frames. It is private, so a test cannot swipe. I'll make it public instead of writing a second touch simulator. That way the test goes through the same input path the device reports, mouse included. I'll add a small helper that waits until some Objective is active and lets about ten frames pass so the trick settles. It then projects the dolphin's position to screen space with Camera.main and swipes 200 pixels up and 100 pixels towards the side the active trick is on. Picking the side from the trick's x keeps the test from depending on fixed screen coordinates.

In Level2, Trickset1 has two hoops meant for one jump, so after the first swipe I wait for ScoreData.HighestCombo to reach exactly 2. If the jump misses a hoop, the test fails with a clear "two tricks in a combo" message rather than hanging silently. A second swipe takes Trickset2's hoop, and then I wait for the LevelComplete menu. The score must be strictly greater than 20 + 20 + 30, which probably means the combo adds something on top of the base points; that needs a check against the scoring code. Stars animate in, so I wait for FinishScreenBar/Stars/Enabled/Star1 to become active instead of asserting it right away.